In the AlriRio export's ExportRow, the list of finished "informe resto" inspections is stored in a variable named GestionesOfertables. The name suggests offerable management items, not these reports. That makes the method misleading to read, and it looks copied from elsewhere. Rename it after what it actually holds, with no change in behaviour.

ExportRow builds a list from Row.Gestiones. It keeps the entries whose CodigoGrupoServicioProcedencia equals GSP_InformeResto and whose FechaFin is not DateTime.MinValue, ordered by FechaInicio descending. It then loops over that list, calling AddRow for each inspection. The variable is still called GestionesOfertables, probably left over from a sibling exporter. The sibling extrajudicial exporter has the same leftover, and I am renaming it there to GestionesInformeExtrajudicial at the same time.

The fix is a pure rename to GestionesInformeResto. It matches the loop variable gestionInformeResto and the filter constant. I am not restructuring the method, for example by folding the declaration into the query, because that would go beyond a naming cleanup. The filter, the ordering and the snapshot of Row.GestionesParametro before the loop all stay exactly as they are. The three references to update are the declaration, the assignment and the foreach. Existing export output for a row with several finished inspections should come out unchanged: same rows, newest first, unfinished ones skipped.